On Mono, the control's double-buffered repaint draws card content in the wrong place whenever only part of the control is invalidated. The content ends up shifted or clipped away. Partial repaints should look the same as they do on .NET, where the buffered drawing already lines up with the clip.

OnPaint allocates a BufferedGraphics for the clip rectangle only, sets the clip on buffer.Graphics, runs base.OnPaint with that graphics, and renders the result back to e.Graphics. On .NET the buffer's graphics uses the control's coordinate space, so card coordinates land inside the clip. On Mono the buffer probably starts at its own origin, which means (0,0) maps to the top-left of the clip. Drawing meant for clip.X, clip.Y then falls outside the buffer and is discarded, or shows up offset.

I don't want to branch on a runtime check for Mono. Instead I compare buffer.Graphics.VisibleClipBounds.Location with the clip location. When they differ, I call TranslateTransform(-clip.X, -clip.Y) before SetClip, so the clip and the drawing both land in buffer space. When the clip starts at (0,0) the two locations already match, so nothing changes. A test should repaint an offset region and check that pixels match a full repaint.